The storm-warning bar code in the page model uses unclear local names: a terse `wt` for the storm warnings from the repository, and a field-style `_currentPage` for a plain local in the page check. The names should describe what they hold and follow the local naming convention, so the warning logic reads clearly. Behaviour must not change.

The method that sets `Warnings` first returns early when `ShouldShowWarningBar()` is false. Otherwise it takes `Repository.GetStormWarnings()?.Value`, flattens each entry's `Warnings`, and sets the flag to true if any warning's `ValidTo`, converted to local time, is at or after `DateTime.Now`. A null cache value gives false. The value is stored in `wt`, which tells a reader nothing. In `ShouldShowWarningBar`, `CurrentPage` is copied into `_currentPage`. That underscore prefix usually marks a private field, but here it is a local. It is compared by type against a list of page types, such as `WeatherStationsPage` and `WeatherPage`.

I rename them to `stormWarnings` and `currentPage`, which is a pure rename inside each method. I could also reshape the page-type list into something like a HashSet of Type. I am leaving that alone because this is a naming cleanup, and it should not change how the check works. The null check and the `>=` comparison must stay the same. Nothing outside these two methods refers to these locals. Existing tests for the warning flag, if any, should pass unchanged, including the null-cache case and the case where a warning ends exactly at the current time.